In this part of Module1, the public-facing Marshal, Unmarshal, GetError, CheckDone and copy helpers for the qc types (Obj, RangeToleranceType, SingleDEToleranceType, CustomRangeToleranceType, SampleSet, CustomTolerances) forward to helpers with opaque three-letter names such as jvj, jvk, inu, iob and iov. Reading or reviewing these wrappers means chasing each short name to learn what it does. I want the forwarding targets to carry names that say which type they serve and what role they play, matching the renaming already under way for the cc types, with no change in behaviour.

Today every wrapper in this stretch is a thin pass-through. Each Marshal overload for qc.c_Obj that takes a narrow file name, a wide file name, an std.ig string or an std.ir stream returns jvj with its arguments unchanged. The Unmarshal overloads return jvk. The SampleSet pair goes to jvn and jvo, and the CustomTolerances pair goes to jvp and jvq. The helper-based GetError and CheckDone methods read two ints at offsets 32 and 36 of the helper and pass them to inu, iov, iqo, iqp or irp. The allocation-and-copy paths call iob, iow or ipu when memory is non-null. The logic is fine. The problem is that none of these target names says what it does.

The companion work on the cc types settles the naming scheme: the type name, then MarshalCore, UnmarshalCore or CopyConstruct. I'll follow it for the qc family so the scheme stays consistent. Marshal targets become, for example, QcObjMarshalCore, and unmarshal targets become QcObjUnmarshalCore. Copy targets become names like QcRangeToleranceTypeCopyConstruct. The two int-pair helpers need separate names. The one behind GetError becomes UnmarshalAttributesCheckCore. The one behind CheckDone takes an error pointer and returns bool, so it becomes UnmarshalBodyCore. The Qc prefix keeps these apart from the cc names in the same partial class.

Another option is to rename the public wrappers themselves, the way the cc side turns kpr into CustomResourcesMarshal. That isn't needed here. These wrappers are already called Marshal, Unmarshal, GetError and CheckDone, and they are told apart by overload on the self pointer type. Only the targets are cryptic, so I'll leave the wrapper signatures alone and rename only the forwarding targets.

There are a few things to watch. Each renamed target has several overloads, one per argument type, so every overload of jvj has to be renamed together. If one is missed, the call will bind to the wrong overload or fail to compile. I also need to check that no new name collides with an existing member of Module1 that has the same parameter list. I should confirm which helpers go to GetError and which to CheckDone so the attribute-check and body-check names land correctly. The offsets 32 and 36 and the null-memory branches stay exactly as they are.

Beyond this file, the definitions of jvj, jvk, jvn, jvo, jvp, jvq, inu, iob, iov, iow, ipu, iqo, iqp and irp are probably in other parts of the partial class, and they must be renamed there too. Any other callers of those names also need updating. Comments or doc summaries that mention the old names, like the ones the cc side is rewriting, should be updated so they don't point at names that no longer exist. I'll search the project for each old identifier before I finish.

Since this is a pure rename, the main check is a clean build. Beyond that, a test should confirm that Marshal and then Unmarshal of a qc.c_Obj, a SampleSet and a CustomTolerances instance, through both a file-name overload and a string or stream overload, still return the same elmx_error values and produce the same XML. Another test should copy a RangeToleranceType and a CustomRangeToleranceType and confirm the copy matches the source. A malformed-input case through an unmarshal helper would check that GetError and CheckDone still report the same errors.